The AI commander's task manager data can list a collection of task attributes, but it has no way to name the specific task for one attack or the specific task for one spawn of minions. Designers need to set both directly, so the AI can run a single attack or spawn on its own.

Right now the task manager attributes hold only TaskAttributesCollection, an array of references to every task the manager can manage. That is fine for the board's general pool of work. It gives the AI no direct handle on the one task it runs for a single attack, or the one it runs for a single minion spawn. I could look these up by scanning the collection, but nothing in a TaskAttributes entry says which role it plays. Scanning would be fragile. I'd rather add two plain TaskAttributes properties, SingleAttackTaskAttributes and SingleSpawnMinionTaskAttributes, each with PropertyMetadata in the "Tasks" category like the collection, so they appear in the editor.

Both start out null, so any code that uses them has to cope with data that never sets them. That code probably lives in the task board and AI logic that change alongside this, and it still needs a look. A test should check that a commander whose data leaves these unset still builds its board and hands out its default task.